The chip manager classes carry redundant casts and split declarations. Examples are an `(object)` cast before string concatenation, `as Holder` on a generic `GetComponentInChildren<Holder>()` call, and null-initialised locals that are assigned on the next line. This noise makes the material-assignment code harder to read. Tidy it without changing behaviour.

In `ChipManager_BAK`, the random-material routine builds `testString` from `(object)tempRand + " "`. Concatenating an int with a string already yields the same text, so the cast adds nothing. In the chip loop, for a non-"chip" tag, `Renderer rend` and `Holder HS` are declared as null and then assigned separately. `HS` also gets an `as Holder` on the result of `GetComponentInChildren<Holder>()`, which already returns `Holder`. I'll drop the cast and declare each local at the point where it is assigned.

I'm keeping the `as Renderer` on the non-generic `GetComponentInChildren(typeof(Renderer))`. That call returns `Component`, so the cast is still needed there. Changing it to the generic form would be a separate decision. Behaviour stays identical: a missing Holder or Renderer still throws on the next dereference, as it does today. `ChipManager` and `ChipManagerAlt` carry the same redundant `as Holder` and get the same trim, and `ChipManager` also collapses its temporaries around `randomMatIndex`. No new tests are needed beyond checking that chips still receive a material and that the list shrinks by one per pick.